Several spots in the history editor wrap expressions in casts they don't need: the grid's item collection, the document passed to the undo history, and arguments to IndexOf and Log. The casts add noise and hide intent. I want them gone without changing any behaviour.

In the delete path, the count of the grid's items and the later refresh both go through an explicit cast of dgHistoryItems.Items to CollectionView. The items collection probably already derives from CollectionView, so Count and Refresh should resolve to the same members without the cast. The same goes for casting document to IDocument before undoHistory.ClearIsDirty, for the (object) casts on ArrayList.IndexOf arguments, and for the enum cast on LogLevel.MessageSeverity values. Dropping a cast is only behaviour-neutral if overload resolution picks the same method. So I still need to check whether ClearIsDirty, Logger.Log or the MessageData constructor has overloads that a bare argument could now bind to differently. A bare null where (string)null used to be is the riskiest, because it can turn ambiguous.

The logic around these calls stays as it is. With no selection, the code still removes the item at the view count minus two, and removes nothing when the count is not greater than 1. A refresh failure is still swallowed. The flag set just before ClearIsDirty may still be cleared by it. The build is the main test here. Beyond that, the delete, undo and dirty-flag behaviour should be checked to see that it matches what it was before.